The migrator breaks files that carry a byte order mark. A UTF-16 .aspx file, for example, is written back in the ANSI code page or UTF-8 that the switches choose, and its encoding is lost. Each file should be saved in the encoding it was read with, BOM included. Also, a folder passed with a trailing slash does not get its VSWebCache entry found and cleaned.

Right now the save path calls GetEncodingForFile and writes with whatever it returns. That is UTF-8 when the /unicode switch is on or the file is a web.config, and the system ANSI code page otherwise. The doc comment says the file is written in the encoding it was read with. That only holds if the reader ignores BOMs, and it probably doesn't, since StreamReader detects them by default. So a UTF-16 file with a BOM is read correctly but written back in a different encoding. The fix is to ask a StreamReader what it actually detected before I write. I open the file with GetEncodingForFile as the fallback and detectEncodingFromByteOrderMarks set to true, call Peek so detection actually runs, and take CurrentEncoding. When there is no BOM this gives the fallback unchanged. When there is one, it gives the matching encoding, and StreamWriter emits its preamble. The reader has to be disposed before the StreamWriter truncates the file, and the using block takes care of that. I also update the doc comment.

Separately, CleanVsWebCache uses Path.GetFileName on the directory, which returns an empty string for "web\". Trimming both separator characters fixes that. The test should write a Unicode aspx and assert the exact bytes come back with FEFF. It should also call Run with a trailing separator, with a cache folder present and the delete prompt answered.